The field names in CraneController describe the wrong things, which makes the class harder to read. The transform the crane rotates is the "Tower" child, but its field is named as if it held a prefab. The two references to the left and right container spawn controllers carry a "GO" suffix, which suggests GameObjects, though they hold controller components. I want the private fields renamed so each name says what it holds. Behaviour must stay exactly the same: same lookups, same rotation logic, same choice of spawn side.

In Start, CraneController finds its parts by path, using the crane's own name followed by "/Tower", "/StartRotation", "/EndRotation" and "/EndRotationLeft". The transform found at "/Tower" is stored in a field called topCranePrefab. That name is misleading. It is not a prefab. It is the tower instance in the scene, and the crane rotates it about the world up axis in RotateCraneToStart and in the rotation toward the spawn. Anyone reading the rotation code has to go back to Start to learn what "prefab" refers to.

The spawn fields are confusing in the same way. leftSpawnGO and rightSpawnGO hold the ContainerSpawnController component taken from the public leftSpawn and rightSpawn GameObjects. The "GO" suffix suggests GameObjects, and that clashes with the public fields, which really are the GameObjects. The code reads `.container` on these fields and sets it to null in SetRightDirection and SetLeftDirection, so they are plainly used as controllers.

I'll rename topCranePrefab to tower so it matches the child's name in the hierarchy. I'll rename leftSpawnGO and rightSpawnGO to leftSpawnController and rightSpawnController, which keeps the left/right pairing and names the component type. I'll leave the public leftSpawn and rightSpawn fields as they are. They are serialized, so renaming them would drop their inspector assignments unless I added FormerlySerializedAs, and their names are already accurate. The renamed fields are all private and not serialized, so renaming them costs nothing in scene or prefab data. They also can't be reached from other classes unless something uses reflection or string-based lookup, which seems unlikely but is worth a quick search.

I won't fix anything else while doing this. The rotation checks compare the quaternion's y component, as the comments say, and not an angle. The lookups by name-path can collide when two cranes share a name. Both behaviours should stay as they are under this rename. Changing either belongs in a separate change, because combining them would hide a behaviour change inside a rename. The random side choice also stays the same. It tries left first half the time and right first otherwise, and falls back to the other side when the preferred spawn has no container.

Every use has to change consistently:
- the assignment in Start
- both branches of the random side selection
- the `container = null` resets in the two SetDirection methods
- the end-of-return check on rotation.y
- the two Rotate calls in RotateCraneToStart
- the bounds check against toRotation and toRotationLeft in StopRotationOnContainerSpawn
- the two Rotate calls in the method that turns toward the spawn

If I miss one, the code won't compile, so the compiler catches that. Renaming a field to another valid name can't silently rebind to a different member, provided no local variable or parameter in those methods is already called tower. I should check for that, because a local with that name would shadow the field.

Since this is only a rename, tests should check that nothing changed. The crane should still choose a side only when that side's spawn has a container. It should still clear that spawn's container when it commits to the side. The tower should still rotate down for RIGHT and up for LEFT toward the spawn, and back the other way on return. rotationFinished should still become true once the tower's rotation.y goes past the end markers. A play-mode run showing a crane alternating between spawns is enough to confirm this.